When a cashier who is allowed to void does so without being asked for authorization, the void is not credited to anyone. The void record should still name who voided, the signed-in cashier, so voids stay accountable whether or not a supervisor authorized them.

VoidItemsTask reads the items from the "Items" context variable and credits each void to the user stored under "AUTH_USER" in Session. That key is probably only filled when an authorization prompt runs. When the cashier has enough access and no prompt runs, the lookup comes back null, and the void is stored with no voider. The fix is to fall back to the signed-in user from Session.Get<User>() when "AUTH_USER" is empty. An authorizing supervisor still takes precedence, since that is who approved the void. I also need to update the class summary so it describes this fallback.

I still need to check that nothing else depends on a null user meaning "not authorized", and whether a stale "AUTH_USER" from an earlier prompt could be credited instead. A test should run the void workflow with a plain signed-in cashier. It should then assert that the stored PosVoid row has the product name and the cashier's FullName in VoidedByName.